When short-term supply fluctuation is enabled for an axis, the DC link voltage is computed as if the fluctuation undervoltage were the same as the permanently divergent supply voltage. The fluctuation's minimum undervoltage needs to be considered so that DC link dimensioning reflects the real worst case.

In AxisDataForDcLinkDimSpec, the DC link voltage getter returns NaN when ConverterDataForAxis is null. Otherwise it calls GetDcLinkVoltage with PermanentlyDivergentSupplyVoltage as the first argument. As the second argument it passes either null or, when ShortTermFluctuationEnabled is true, PermanentlyDivergentSupplyVoltage again. So the fluctuation case probably gives the same result as ignoring fluctuation except for whatever GetDcLinkVoltage does with a non-null second argument. The short-term dip itself never enters the calculation. The class already has CalculateMinUnderVoltage, and that is what the second argument should carry. The first argument and the null branch stay as they are.

I also need to fix the comment so it says the fluctuation undervoltage is passed, not the permanently divergent value. Before trusting this, I still need to check how CalculateMinUnderVoltage behaves when its inputs are unset, and whether its result type fits the nullable parameter. A test should set ShortTermFluctuationEnabled and check that the voltage differs from the non-fluctuation result and matches GetDcLinkVoltage fed with the computed minimum undervoltage.